The subscription helpers refer to the same subscription kinds under different enum member names from one module to the next (Type4, Model, SpotHorsFacturation, Comptabilise for templates; None, Absent, TiersLibre, Prospect for the internal third-party kind). This one should use the unified names AbonnementType.Modele and AbonnementTypeTiers.Interne, so all versions agree on the same meaning.

In this helper, the general-account check runs only when AbonnementType is not Type4, so a supplied account must exist and a missing one comes from the payer's collective account. When AbonnementTypeTiers is None, the accounting category is forced to 1. Both category-mapping switches also return 0 for None. These names are probably local leftovers that no longer line up with the enum the rest of the helpers now use, where the template kind is Modele and the internal third-party kind is Interne. I'll point the comparisons and the two case labels at those members. I won't add alias members to the enums, because that would keep the ambiguity alive.

Before relying on this, I need to confirm that Type4 and None really meant the template and internal kinds, so behaviour does not silently move to a different value. The comments still say "Type4" and "no third-party type" and probably need rewording too. The V6, V3 and 100C helpers need the same treatment. Tests should pin down three things. A Modele subscription skips the general-account validation. An Interne subscription gets IdCategorieComptable 1 whatever value is supplied. Both mappings return 0 for Interne.